When a certificate is generated for a worker who has a "salarios de tramitación" variation covering the certificate date, the worker's start and end dates for those wages stay empty. They should be filled in whenever that date falls inside the variation's period. As it stands, certificates omit this information.

The loop over ficha.Variaciones picks out each VariacionSalariosTramitacion and accepts it only if FechaInicio is on or after datos.Fecha and FechaFin is on or before it. That only holds when the whole period collapses onto the certificate date itself, so for any real multi-day period the check fails. SalarioTramitacionFechaDesde and SalarioTramitacionFechaHasta then never get set. The comparisons are simply reversed. The right test is containment: the start is on or before the date, and the end is on or after it. I keep both bounds inclusive, so a date equal to the start or the end still counts.

I still need to check whether FechaFin can be null for an open-ended variation. If it can, the lifted comparison will reject it, and that may need separate handling. Tests should cover a date strictly inside the period, dates on each boundary, and dates just before the start and just after the end, where the worker fields stay unset.